When an automatic test job runs, its transport step should send water into the tank's own ferment tank. The job is not given a ferment target, so the destination is not explicit. The test should confirm this routing actually happens during the test run.

Where the auto test job is built, the code creates an AutoJob and sets its Tank and its Kind to Test. It never sets FermentIndex, so that field keeps whatever default it has. The transport step probably reads FermentIndex to decide which ferment tank the water goes to, and that default probably means "the first ferment tank" rather than "this tank's own". I am setting FermentIndex to -1 explicitly, which I expect the transport logic to read as "use the tank's own ferment tank". I still need to check that the transport code handles -1 that way. I prefer this to special-casing AutoKind.Test inside the transport step.

The existing test already checks open and close on Main2 at 2560/11, but that check comes from earlier device traffic, before the auto test starts. So the new check has to look only at log entries written after the test starts. I record the length of DeviceLog before AutoTest. Once the job reaches the Sleep step, I check that the open and close on F.Main2 at 2560/11 appear in the part of the log after that point. This assumes F.Sent has an overload that takes the log text.